Saving a patient's cycle from the IVF chart and opening it again does not bring back what was saved. Several fields come back empty or wrong, and on Linux under Mono most of the cycle fails to load at all. The list offers cycles as "Cycle1", "Cycle2", while the folders on disk are "cycle1", "cycle2". I want a saved cycle to reopen exactly as it was: every protocol, medication, ultrasound, hormone, lab, nurse and summary field. Opening it from the chart's cycle list must give the same result, and it must work where file names are case-sensitive.

Each reader in this class rebuilds a file path from the data root, a store folder, ListBox1.SelectedItem and CN.Text, then calls LoadFile on a RichTextBox. The protocols, meds, ultrasound, hormones, labs and summary stores insert the selected item bare. The nurse and sums stores put "cycle" in front of it. The list items read "Cycle1" and the folders are lowercase "cycle1". So the first six stores only resolve on a case-insensitive file system, and the nurse and sums paths become "cycleCycle1", which exists nowhere. Under Mono on Linux the case mismatch alone makes LoadFile throw.

I could rename the folders to match the list, or change the list to show lowercase text. Either would touch data that is already on disk, or the labels users see. Lowercasing the item at the point where each path is built is the smallest fix. It applies LCase to the same key in every store. It also lets me drop the special "cycle" prefix on nurse and sums, since the item already carries the word. After that, every store is keyed the same way, which is what the comment at the top asks of any code that saves these files. The save path I am writing has to build paths identically, lowercase included, or the round trip breaks.

While tracing the round trip I found three reader bugs that no path fix would cure. After loading sums, the code fills RichTextBox28, the two DateTimePickers, the two NumericUpDowns and the two ComboBoxes from labs.Lines(0) to (6). Those values should come from sums.Lines, since labs holds the lab file at that moment.

Second, ultrasound lines 346 and 347 go to Label439 and Label438. Those labels belong to an earlier part of the ultrasound grid; my save order lists them well before line 346. Lines 346 and 347 sit between Label640 and Label629, so they should go to Label639 and Label638. The other reader that walks the same ultrasound sequence has the same slip and needs the same correction.

Third, the hormone value from Label84 is written to this form's NumericUpDown1. The surrounding code compares against Form6.NumericUpDown3, so the target is clearly Form6.NumericUpDown1. I will fix both readers that do this and update their comments.

Some edge cases stay as they are. Label84 is still skipped when it is blank or "N/A", and any other text still has to pass CDec and fit the control's range. The summary file still loads into the labs box, so whatever labs held before is replaced. Any store file shorter than the lines read will still throw. The sums date lines still assign text straight to DateTimePicker.Value, so they depend on the current culture's date format, as the labs date line does.

The tests should save a fully filled chart, wipe it, reopen it, and compare every control. The Form6 hormone value should be checked separately. Reopening by picking "Cycle1" in ListBox1 and clicking Button46 should give the same result as the direct open. The start form should list "Cycle1" for the patient. A second test should set the last line of every store and check that each survives the round trip: protocols line 23, medications line 279, ultrasound line 475, hormones line 99, labs line 207, the last nurse line, and sums line 6. That catches any shift in order. A third test should confirm that nothing is written while CN.Text is "N/A".